When a version is restored over a save that has changed since, the link offer for this PC can pick up the wrong account. It takes the pre-restore copy's newest uuid, which is the displaced account's fresh one. The linked save should not be offered that uuid, so linking keeps pointing at this PC's real account.

LinkTarget works out which uuid belongs to this PC in the current save. It uses the remembered uuid while the save still holds it, because a rebind gives the newest account a fresh uuid, and falls back to the save's ClientUuid otherwise. The last fallback, the newest pre-restore copy, skips that rule and reads safety.ClientUuid directly. After a restore over a changed save, that copy's newest uuid belongs to the displaced account, which was rebound with a fresh uuid. So the copy can hand back a uuid that is not this PC's.

I'll pull the "this PC's uuid in a state" rule into a small local function and use it for both the current save and the safety copy. That keeps the copy path consistent with the first path, and it is better than special-casing restores. The existing conditions stay: the pick must differ from the player's uuid, and the copy must hold the player's uuid. The test should set up a linked save with a remembered uuid, create a manual version, change the save, and restore that version. It should then check that a pre-restore backup exists and that LinkTargetForThisPc still returns null.